The processing loop that drains the raw GNSS queue names each dequeued item `index`, as if it were a position counter. It is actually a `GnssDataReceivedEventArgs` chunk, so the name misleads readers of this exception-sensitive loop. The loop variable should be renamed to describe the data it holds, with behaviour unchanged.

The loop takes `GnssDataReceivedEventArgs` items from `_rawStrings.GetConsumingEnumerable` with the cancellation token and passes each one to `ProcessRawString`. It catches exceptions around each call so a failed chunk is skipped and the next one is processed. Calling the variable `index` suggests an integer position in the queue, which is wrong, and it makes the comments about "the failed chunk" harder to connect to the code. I'm renaming it to `data`, to match what the item is and the parameter it feeds.

This is a pure rename. Nothing outside the loop body references the variable, so the enumeration, the `CompleteAdding` and cancellation behaviour, and the catch block stay as they are. I'm making similar naming fixes elsewhere in the same pass. No new test is needed; existing tests of the processing loop should pass unchanged.